The routine that builds and signs an invoice's CFE has become hard to maintain. Every element of the CFE gets its own write call, dates need a separate helper, and the variable names are long and noisy. It should be compact enough that the element order matching DGI's layout can be read at a glance. The signature's KeyInfo should carry only the certificate and its issuer/serial, without the subject name. The generated CFE must otherwise stay the same: same elements, same order, with empty values, zero values and unset dates still left out.

Today executePrivate loads the invoice into AV11FacturaElectronica and gets the KeyInfo data from getkeyinfo. If that fails, it stores the error message in FEError. Otherwise it resolves the certificate and runs S111, which signs the output of CFE(). CFE() writes one element per WriteElement call. WriteElement turns the value into an invariant string and skips it when it is blank or exactly "0". Dates go through a separate Fecha helper first, which turns DateTime.MinValue into an empty string so the element drops out. In S111, the KeyInfoX509Data gets the certificate bytes, a subject name and an issuer/serial pair.

The bulk of CFE() is repetitive. Each DGI block is a run of WriteElement calls with the same shape, and the order of elements is what matters to the schema. I plan to replace WriteElement and Fecha with one WriteElements taking alternating name/value arguments. Each block (IdDoc, Emisor, Receptor, Totales, each Item, each Referencia) then becomes one or two calls that keep the pairs in their current order. Date handling moves inside: a DateTime value at MinValue becomes empty, and any other date is formatted yyyy-MM-dd. The property getters that Fecha accepted return DateTime, so the pattern match catches exactly the values that went through Fecha before. I'm choosing the params form over keeping two helpers because a per-call date wrapper is easy to forget on a new field. With the check inside, every date is covered. The blank and "0" test stays exactly the same, so omission rules do not change. The Telefono loop keeps one pair per iteration.

One edge case comes with this shape: WriteElements assumes an even count with a string at every even index. An odd count would index past the end, and a non-string name would fail the cast. I'll be careful to keep every call paired. Decimal values still go through Convert.ToString, so a zero with scale, such as "0.00", is written out just as it is today. I'm not changing that here.

In S111 I drop AddSubjectName, so KeyInfo holds only X509Certificate and X509IssuerSerial. I also drop PreserveWhitespace on the XmlDocument. The writer leaves indentation at its default, so it emits no indentation, and values are trimmed while blanks are skipped. So there should be no whitespace-only nodes for that flag to keep, and the signed content should not change. That's worth confirming against a real invoice rather than assuming. The enveloped transform, the digest stored in Fehash, the timestamp and thumbprint, and clearing FEError all stay as they are.

Alongside this I rename AV11FacturaElectronica to AV11Factura and AV17XMLWriter to AV17Xml. That touches the field declarations, initialize(), executePrivate, S111 and CFE(). The generated setter gxTv_SdtFacturaElectronica_Feerror_SetNull keeps its name because it belongs to the SDT. The summary doc comments become short plain comments, and the stray "Execute user subroutine" comment goes. Any other code that reads these private fields by reflection or naming convention probably doesn't exist, but a quick search is worth it.

A test should build a CFE from a fixture invoice and compare it with the current output: same element names, same order, with empty strings, zeros and MinValue dates omitted. For a fully populated invoice it should be byte-identical. It should also check that the signed document's KeyInfo has no X509SubjectName, that the signature still verifies with SignedXml.CheckSignature against the certificate, and that Fehash equals the reference digest. Finally, the getkeyinfo failure path should still leave the invoice unsigned with FEError set.